The scripting code that reads saved line settings from a hashtable refers to the entries' colour, style, width and name under member names the settings entry type probably doesn't expose. The file doesn't build, so saved values never reach the settings. They should load and apply again.

In this block each hashtable key is split into an entry name (text6) and a property (text7). Depending on text7, the code casts the stored value and assigns it to settings[text6].Color, .Style or .Width. Names are collected in hashtable2 and applied afterwards through .Name. The entry type these settings hold probably declares these members as lowercase color, style, width and name. If so, the capitalized references don't resolve, and this is why the project fails.

I'll rename the four member accesses to the lowercase forms and leave the parsing, the key splitting and the casts as they are. I won't add capitalized wrapper properties to the entry type: every other caller already uses the lowercase names, and a second set of names would only invite drift. I still need to check the entry type's declarations to be sure of the exact casing. A test should load a table holding colour, style, width and name for one entry and assert that each field lands on that entry.